The Apple quest tutorial does not move on when the player selects the quest in the quest scroll. The guided flow stays stuck on the "select quest info" prompt. Selecting a quest entry during that step should advance the tutorial to its next step.

In the quest box's select handler, the else branch marks the box as selected and writes its Index into QuestPanel.QuestIndex. After that, the container refreshes the scroll. Nothing tells the tutorial controller that this happened. The other Apple quest steps (pressing the menu, the arrow, the quest icon, closing, claiming the reward) are each being hooked at their own UI actions. Selecting the quest is the step that remains. I'll follow the same pattern here: check that MyPlayer.instance.tutorial.AppleQuestTutorialStep equals SelectQuestInfo, and if so call SceneTutorial.instance.tutorialController.NextStepQuest().

The check goes only in the branch that selects, not the one that deselects. Toggling a box off should not advance the tutorial. It also runs after QuestIndex is set, so the next step sees the chosen quest. I add the tutorial namespace import for the enum. The condition is just a step comparison and does not check which quest was picked, so selecting any box during that step advances it. That probably needs a look. A test should open the quest menu during this step, select the quest box, and assert that the step has moved past SelectQuestInfo. A second selection should not advance it again.